The base view-model `SetProperty` helpers take the backing field as `out`. That implies the field is write-only and keeps the helper from ever seeing its current value. Callers should pass fields by reference, and setters should be able to leave out the property name.

Both `SetProperty` overloads declare the field as `out T property`. Inside the helper the compiler treats that parameter as unassigned, so the helper cannot read the old value, and the signature says the field is always overwritten. I am switching both overloads to `ref T`. I am also marking the string overload's name with `[CallerMemberName]` and a null default, so a bare two-argument call raises for the calling property. Existing `nameof(...)` callers keep working.

I am not adding an equality short-circuit. The doc comment says the helper always assigns and raises, and the `FilterOperator` setter relies on refreshing even when the value is unchanged. C# requires matching modifiers, so every caller has to change `out` to `ref`. That includes `Manager` and `CurrentPart` here, plus callers in `Modularity`, `Data`, the diagnostics view model and `TaskState`, and probably more. Fields are always definitely assigned, so `ref` is fine at every call site.

Tests should check three things. Assigning the same value twice raises `PropertyChanged` twice. An omitted name raises with the caller's property name. Setting `CurrentPart` to null still clears `Manager`.